Three printed reports come out wrong. The sales representative reports show the commission rate multiplied by 100, because the rate is entered as a whole-number percentage (10 means 10%), so 10 prints as 1000.00%. On the customer billing statement, each row's balance adds only that row's amount to the opening balance instead of carrying forward the rows above it. As a result, the Current Balance is wrong whenever the period has more than one transaction. The RMA listing header should also show the run date next to the company name.

The commission rate bindings use the "{0:0.00%}" format, which multiplies the value by 100. That only looks right if rates are stored as fractions, and our test seeds 0.1m to match that. Users enter whole percentages, so I am keeping the stored value as it is. In all three sales rep reports I will format the number as "{0:0.00}%" so the percent sign is plain text. The seed changes to 10m so the test data looks like what users actually type.

On the billing statement, the customer header sets decBalance to 0. Detail_BeforePrint then assigns decOldBalance plus (AmountDue − AmountPaid) for the current row only, so every row forgets the rows before it. The fix is to start decBalance from decOldBalance in the header and add each row's difference to decBalance. This still keeps one customer's balance from carrying into the next. The existing test stops at 01/15/2026, so it only ever has one row and cannot catch this. I will widen the period to 01/20/2026 so the second transaction is included. The test then checks the second row's line ends with "11.50 .00 .00" and that Current Balance reads ".00". The assertion that 01/20 is absent goes away, but C00002 must still not appear.

For the RMA listing, I will hook a BeforePrint handler on the report so the run date gets filled in. The handler body itself still needs a look. The test should check that the line containing "Company: " plus the company name also contains "Run Date:  " followed by today's short date.